The transaction screens each get their service clients, web handler addresses and grid edit behaviour in their own way. This SwitchInSwitchOutISIN screen builds its Transactions and Helpers clients through a generic client call and reads its upload handler address through a generic connection-setting lookup. Other screens such as Destat and the cash/bank voucher use their own differently named helpers. This screen should follow the same shared conventions as the other transaction screens. Loading, enabling the BOID entry, uploading attachments and grid editing must all keep working as they do now.

Today the constructor of SwitchInSwitchOutISIN creates `_TransactionsSrvClient` and `_HelpersSrvClient` with `ServiceFactory.CLSrvClient<...>()`. The upload path sets `UploadControl.WebHandlerUri` from `GetClientConnectionSetting("WebHandlerUri")`. The enable logic toggles `TxtBOID.TxtBOID`, and after a record loads the grid view calls plain `BeginEdit()`. The sibling screens are moving to one set of entry points: `GetTransactionsSrvClient`, `GetHelpersSrvClient`, `GetWebHandlerUri(key)`, the BOID control's `BOIDSearchEdit` member, and `BeginEditExtended`/`CancelEditExtended` on grid views. So I'm bringing this screen in line rather than keeping its own variant.

I'm switching to the shared factory methods instead of keeping `CLSrvClient<T>`. The goal is one path for client creation and for handler URIs. I pass the same "WebHandlerUri" key to `GetWebHandlerUri`. That should resolve the same address, but I still need to confirm it reads the same setting that `GetClientConnectionSetting` did. On the BOID control, the inner editor is now reached as `BOIDSearchEdit`, matching how Destat enables `_ucBOEditControl.BOIDSearchEdit`. For the grid, `BeginEditExtended` replaces `BeginEdit` at the point where a loaded record is shown. Any matching cancel call in this file probably needs the same treatment. I also bring in `DevExpress.Xpf.Editors.Settings`, which the updated control usage probably needs.

To check: in Edit or Open the BOID editor and `CSWITCHINREFNO` follow the enable flag as before. Saving with attachments still points the upload control at the right handler and shows it. Loading a record still disables the form, enables Args and leaves the details grid editable. A quick smoke test on each mode (new, edit, open, save with upload) should pin that down.